The normalized histogram image puts its bars at different heights than the count-based histogram image for the same picture. In a 256×120 image, bin 100's bar stops at row 64 instead of row 19. Both views should show the same bar shapes, so fix the normalized one.

For a fixed test image, `CreateNormalizedHistogramImage(img.NormalizedHistogram256())` returns a 256×120 image. Column 100 switches from 255 to 0 between rows 63 and 64, and column 5 switches between rows 97 and 98. `CreateHistogramImage(img.Histogram256(), 256, 120)` for the same data has 0 at row 19 in column 100. A normalized histogram is just the counts divided by a constant, so after scaling to the image height the two pictures should agree. The mismatch probably comes from the vertical scaling in the normalized path, for example a fixed factor or a reference other than the tallest bin. That needs a look in `ImgStatistics`.

I want the normalized path to scale bars the same way the count path does, not to keep a separate rule. The test should then pin the same edges as the count image. Column 100 should read 255 at row 18 and 0 at row 19. Column 5 should read 255 at row 70 and 0 at row 72. I leave row 71 unasserted because the bar probably ends right at that row, and a rounding difference there should not fail the test.